The headless test scene cannot be saved or loaded. The save system looks up its managers by fixed object names, and several scene objects have other names. One is the expel popup, which is called "ExpelPopup" instead of "ExpelStudentHandler". The scene's objects should carry the names the save system expects, and the expel test should look the popup up under the new name.

The expel test clicks Expel and asserts that the Canvas on the object named "ExpelPopup" is enabled. After confirming, it asserts that the same Canvas is disabled. The scene builder creates that popup under the name "ExpelPopup". The save system fetches the expel handler by the name "ExpelStudentHandler", so I am renaming the popup object in the scene builder to match. The same goes for the trucks, the admissions panel root and the student managers. Once the object is renamed, the test's GameObject.Find("ExpelPopup") would return null and throw when it reads the Canvas, so both lookups in the test have to use the new name.

I could give the save system a mapping of names instead. But the builder already names objects to suit the real scene, so renaming keeps a single source of truth. The test should still pin down that the Canvas opens on Expel and closes after ConfirmExpel, under the renamed object. The penalty text, the warning, the prestige value and the expelled counts stay unchanged. Any other tests that find "ExpelPopup" by name probably need the same update.